In ScriptStarShip, the explosion coroutines copy iTransform into a local iiTransform that is used only once. The alias adds noise and an unclear name without changing behaviour. The code should read iTransform directly so the effect-positioning logic is easier to follow.

In both waitForExplosionFirst and waitForExplosion, the first thing the coroutine does is copy iTransform into a local iiTransform. That local is read exactly once, to place emitFire at the transform's position plus Vector3.back*5, all before the first yield. Since it is read before any yield and never again, caching it changes nothing: reading iTransform at that same point gives the same position. The emit toggles, the 0.5 second wait, and the offset all stay as they are. This matches a general cleanup of unused or poorly named locals elsewhere in the project.

Dropping the local and referencing iTransform directly is simpler than renaming it. A clearer name would still leave a pointless alias. I don't need to change anything else, because nothing outside these coroutines can see the local. A behaviour check is enough: fire still spawns at the ship's position offset back by 5 units.